When a Dark Raid hero has reached its count and rests until the daily reset, the hero screen shows the rest-time label with no actual time. Players cannot tell how long the rest lasts. The label should show the remaining hours, minutes or seconds with a number.

In the raid test, once the hero reaches its count and is opened, the screen check looks for the VitalPercentLabel whose text is exactly "Dark Raid Info Hero Resurrect Remain Time" followed by a newline. That is the bare key with nothing after it. The test is pinning the broken output: the label appears, but no remaining time is filled in. I am making the label carry the time left until the daily reset, in a unit word followed by a count. The free-summon reset description in the shop already carries its time, and its expected shape is a different pattern.

The value depends on the clock, so I cannot assert an exact string. The assertion becomes Assert.Matches with one of Hours, Minutes or Seconds and then digits. That form holds whenever the test runs, including close to the reset when the largest unit drops to minutes or seconds. The rest of the test, that the deck then refuses the hero with "Dark Raid Hero Cant Regist Party", stays as it is.